The street scene code refers to a vehicle kind, Wrak, that StraatVoertuigen.Soort does not seem to offer, so the project likely fails to build. Prop type 13 should draw an existing small vehicle kind with its colour and flags unchanged, so the build succeeds again.

For prop case 13, the code calls Voertuig with StraatVoertuigen.Soort.Wrak. It uses the prop's own colour when its alpha is above zero, and otherwise falls back to the rusty brown 6a3a2a. The three trailing flags are all false. Several nearby spots in this work name enum members or types that no longer resolve, such as Soort.Container, Kavel.Gebouw, Soort.Geen and Dak.Plat, so Wrak is probably not a member of the vehicle enum either. I still need to confirm that against the StraatVoertuigen definition. I could add a Wrak member back to the enum, but that would mean new mesh code for one prop. Mapping to an existing kind is the smaller fix.

I pick Scooter because this prop is a small parked object, and a two-wheeler fits the footprint better than a car or truck. The colour fallback and the false flags stay as they are, so only the silhouette changes. There is nothing behavioural to unit test here. The real check is that the project compiles, and I should glance at a street with prop 13 to make sure the scooter sits and rotates correctly at pos and r.